Virtual auto-configuration has no test for a system whose syscon settings enable only an AD2 board. Nothing guarantees that such a board ends up configured as model AD2. I want this case covered so a regression in the virtual path shows up at once.

The existing tests drive auto-configuration through the AutoConfigure helper with AutoConfigInfo and read the result back with ReadBy. None of them build a virtual system whose SysconSettings have UseAD2 set. In that virtual path, VirtualAutoConfigurationModel produces the configuration data through the Calvetix data and UI-data creators. If those creators ever stopped emitting the AD2 model, or fell back to a default analog model, no test would notice. I am only adding coverage, so the production code stays as it is. I still want to check that the AD2 board really lands under id "01" before I rely on that id.

The test sets UseAD2 on the model and runs AutoConfigure with the Virtual option at 127.0.0.1. It finds the settings entry whose id is "01" and reads it with the Analog ConfigIF. Then it asserts that the text contains "<Model>AD2</Model>". I match the model element, not the whole document, so the test stays stable when unrelated settings change.